The utility test suite has no coverage for the `CSystem` calls that take a running map application. These calls find the folder of the open map document, get the editor, set up the status-bar progress bar, open the save dialog at the document's folder, and release the catalog lock. Nothing checks them today, including the case where there is no document, or the document name has no folder, and the call should log a system exception and give nothing back. We want tests that fix this behaviour so regressions in these application-facing helpers are caught.

The test class already covers the `CSystem` save dialog through `FClassSaveDialog`, but only with `Nothing` for the application and the `UserDefined` path. The members that read from an `IApplication` have no tests: `MxdPath`, `GetEditor`, `SetupProgressBar`, the `MxDPath` save-dialog mode, and `ReleaseCatalogLock`. To drive them, the tests need an `IApplication`. Using the `MxApplication` test double built from a document path looks like the right way, and its status bar's progress bar is probably an `AppStepProgressor` whose fields can be read back. I also need `ESRI.ArcGIS.Framework` imported so `IApplication` resolves.

For the normal path, I want one test that opens `maps\hydro.mxd` under `m_dir` and checks several things. `MxdPath` should give the `maps` folder. `GetEditor` should give something that is an `IEditor`. After `SetupProgressBar` with "Updating", 1, 40 and 2, the progressor's message, range, step, position 0 and visibility should all match as one tuple. Pressing OK in the folder dialog under `MxDPath` mode should return the same folder. With no catalog application running, `ReleaseCatalogLock` should log nothing, so `LoggedBy` should return an empty result.

The edge cases go in a second test. An `MxApplication` with no document, and one whose document name is a bare "hydro.mxd" with no folder, should both make `MxdPath` return `Nothing`. Each should log a line containing "solbeZa.CSystem.MxdPath: System exception: ". I start `strPath` at "unset" so that the null result really comes from the call and not from the default. I only check that the first logged line contains the prefix, not the full exception text, because the wording depends on the runtime. If `MxdPath` does not yet handle the bare file name this way, it will need a look. It should treat a missing directory as an error, not return an empty string.